Several names around the square-root-of-two value say the wrong thing. The `Map` class keeps a field called `squaredTwo`. The shared `MathHelp` helper exposes `TwoSquared`, yet its own doc comment calls it the square root of two, and it is set from `Mathf.Sqrt(2)`. Anyone reading the movement code could easily take it for 4. In `Map`, the loop that activates nearby areas names each `MapCoord` `button`, which has nothing to do with what the variable holds. Please rename these to match what they are so the movement and map code reads correctly. Behaviour should not change.

Right now `Map` stores `Mathf.Sqrt(2)` in a private field named `squaredTwo`. `MathHelp` has a public static `TwoSquared` that also holds `Mathf.Sqrt(2)`, even though its summary already says "The square root of two." Both names suggest 2², which is the opposite of the value. That matters where it gets used: `Artificer` multiplies its normalized input direction by `MathHelp.TwoSquared` and `movementSpeed`, and `Mob` does the same when it moves. A reader could well assume those speeds are scaled by 4. Separately, in the area-activation loop in `Map`, the iteration variable over `MapCoord.generateNeighborhood(...)` is called `button`. The name is misleading in the same way.

I will rename the `Map` field to `squareRootOfTwo` and the `MathHelp` member to `SquareRootOfTwo`, and rename the loop variable to `mc`. I could leave the old public name as an alias or mark it obsolete. `TwoSquared` is a public static member, though, so I still need to search the project for other references. Once every caller I find is switched over, keeping the wrong name around only preserves the confusion. So I will update the call sites in `Artificer` and `Mob` directly instead. The `Map` field is private, so its rename stays inside the class. I am not restructuring the activation loop's repeated `generateKey()` lookups or its duplicated branches here. This is strictly a naming pass.

Nothing about values or control flow changes. The constant is still `Mathf.Sqrt(2)`, and the multiplication order in `Artificer` and `Mob` stays as it is. The real risk is a reference I miss, and the compiler would catch that. A quick check that `MathHelp.SquareRootOfTwo` equals `Mathf.Sqrt(2)` would pin the value. Mob and player movement should be checked to behave the same as before.